There is no test that rides a whole race through the player's controls: throttle, brake, lane changes and the manual boost. The game-test rig can build a track, an event and individual bikes. It cannot yet load the player and a rival onto the track and start the race the way the game does. Riders built by the rig also lack the surface-friction behaviour a real bike has. Test authors need a one-call way to load a two-lap race with the player and a rival and start it, with bikes that behave as in play.

Today the rig offers separate pieces. The event helper builds a `TrackAsset` whose `Track` definition sets only the name, scene, laps and racers. The track helper builds a section whose `TrackConfig` has two lanes, at x = -4 and x = 4, and a distance lane at x = 0. The rider helper wires gears, pickups, respawn, wheelie, flip and, for the player, input actions into the vehicle's processor. Every test that wants a running race would have to repeat the same ordering: start the engine, load the event, build the track and both bikes, step once, then load the track with the vehicles and start it. I would rather have that sequence in one place that mirrors what `LevelManager` does.

So I am adding a small race object to the rig. Its loader calls `Start()` and loads a two-lap, two-racer event on "Track01_SCN" with one rival. It builds the track and a player and a rival bike, and the rival's `AIProfile` is an optional parameter. It steps the engine loop once, then calls `LoadTrack` with the current track and both bikes. A start method calls `StartRace` and runs 200 frames, so the start boost has run out before a test checks acceleration or turbo. A lookup returns a rider's `TrackVehicle` through `GetVehicleByID` on the bike's instance ID, so position and lap tests don't repeat that call.

The riders also need to act like game bikes. A real bike has a `ChangeSurfaceFrictionAction`, so I am adding one to each rider and registering it with the processor alongside the other actions. That action probably reads the track's default surface. If the definition leaves that value unset, the enum's default may not be a meaningful surface. I am therefore setting `DefaultSurfaceType` to `SurfaceType.Asphalt` in the event helper so friction starts from a known surface. I still need to check how the action treats an unset default, but setting it explicitly is cheap either way.

The lane layout has to move. The first riding test checks that a lane change puts the bike's `CurrentLaneOffset.x` at `SubLaneSeparation`. It also checks that the x of the bike's last check point on the spline matches that value. With the lane the bikes start on centred at -4, the check point's x would be offset by the lane's position. I could subtract the lane's position in the test, but that makes every lane assertion harder to read. Instead I am putting Lane0 at x = 0, on top of the distance lane. I am moving Lane1 to x = 8 so the two lanes stay 8 apart as before, and I am updating the track helper's comment to say the bikes start on the first lane.

Other tests that build the track should still work, because only absolute positions change. Any test that asserted lane x coordinates would need a look.

The riding test this enables should show several things through the input receivers. Holding D gives positive acceleration and back-wheel motor torque. Braking zeroes the drive and brakes the front wheel with a quarter of the acceleration. One lane change to the right moves the bike one sub lane within Lane0, sets `LaneChangeDirection` to 1, and moves the check point to match. Holding the change carries the bike up to `LaneRadius`. The boost fires `ManualBoostUsedEvent` and spends turbo, with `TurboTimer` falling from 2 toward 1.5. The keyboard receiver sends "no lane change" every frame, so the test has to remove it before the game pad and touch lane changes.